Automatic recipe change breaks when no model is chosen in the Recipe Change window, for example when the model saved as last chosen no longer exists. With auto-recipe on, a host request for a recipe should still find its model folder, download it to the PGs and report that recipe's parameters under the recipe's own ID. A recipe that cannot be used should raise the download-failed alarm to the host and not leave the Recipe Change dialog open. Today it is either silently skipped or wrongly reported, so equipment and host disagree about what is loaded.

The download handler in FormRecipeChage, which is also the timer's Tick, starts by reading CmbModel.SelectedItem.ToString() and dataGridViewRecipe.CurrentCell.Value.ToString(). With no model selected this throws before the automatic branch is reached. The outer catch logs it and nothing is downloaded, even though the automatic path searches the model folders itself. The later null checks on those strings never fail. When a match is found, CmbModel.Text is set to the recipe file name rather than the model folder. That value is then sent as the recipe ID in SendRecipeParameterReport and saved as "model_select", so the wrong name goes both to the host and to the saved config.

My fix reads both values null-safely, falling back to an empty string. It proceeds when AutoRecipeName is set, or when both the model and the recipe name are non-empty. The model box gets the matched file's parent directory name, and the report uses the recipe file name without its extension. I keep the existing folder search rather than requiring a selection first, because the automatic path should not depend on UI state the host cannot see.

For unusable recipes, the null check on the PGPattern table probably never fires. DataSetRecipe seems to be a typed dataset, so a recipe without PGPattern elements reads as an empty table. I check for zero rows too. Instead of logging and returning, I throw, so the missing-pattern case and unreadable XML both reach the same catch. That catch should send the alarm and close the dialog the way any failed automatic download does. I still need to confirm that the catch does both.

The test builds a throwaway model folder from the example recipe's directory. It holds a good recipe R, a copy N with the PGPattern elements stripped, and a file B that is not XML. It sets "model_select" to a model that does not exist and turns on bchkAutoRecipe and EnWarning2EQ. Requesting R must produce the PG upload and a RecipeParameterReport whose RecipeID is R's name. N and B must each produce an AlarmReport reading "下载失败Recipe" plus the name, and no FormRecipeChage may remain open. Cleanup restores the settings and "model_select", reloads the example recipe silently and deletes the folder.